Starring or unstarring a channel from the list runs an extra list refresh of its own when the Favorites filter is active, even though the toggle already updates the page. Separately, while a channel is dragged to reorder, the drop line should follow the pointer but not mark the drag active on its own. Both should behave consistently.

Today OnFavoriteClick runs an async lambda that awaits ToggleFavoriteWithUndoAsync and then, if owner.state.Filter is "favorites", calls owner.RefreshChannels(false). As I understand it, the toggle already refreshes the watch state, and that redraws the star and the page's list, so the second refresh repeats work and may rebuild the list a second time. I'll hand Run the toggle's task directly and leave a comment that the refresh comes from the watch state. I still need to confirm that the watch-state path covers the favorites filter, including the row dropping out after an unstar, and that undo restores it.

In the reorder pointer-move handler, one statement assigns the result of reorder.Moves(drag.Item, drag.Before) to both drag.Moves and drag.Active. So every move flips Active on or off based on whether the insertion point is a real move. I'll assign only drag.Moves there, so Active is no longer changed on each pointer move. I should check where else Active is set and read before relying on that. Tests should cover three things: an unstar under the Favorites filter refreshes the list once, a drag over a no-op insertion point doesn't clear Active, and Moves still tracks the pointer.